In the bank statement entry form, pressing F2 on a line opens the invoice picker. Cancelling that picker crashes instead of leaving the line as it was. Separately, the due-date filter applied later to a line's invoice can fail or match wrongly under a culture, such as Croatian, whose date separator is not "/". Cancelling should leave the line unchanged, and the date filter should work whatever the regional settings are.

In the F2 handling, the index from IfaTrazi.Run (on Ifa with a K1TOK filter) and from UraTrazi.Run (on Ura with an iBanBanke filter) is used directly as Ifa[n] or Ura[n]. When the user closes the picker without choosing, the index is probably negative, and that indexer throws. I want to leave the case with a break when n < 0, before KNJIGENZ, DATUMVAL or SALDO are written, so the row stays untouched. I check the index rather than catching the exception because a cancelled picker is a normal outcome. The RowFilter comment says the filter is cleared only after these reads, so I need to confirm that leaving early does not leave Ifa filtered in a way later code depends on.

DATUMVAL is written with ToString("MM/dd/yyyy"). In .NET the "/" in that pattern becomes the current culture's date separator, so the #...# literal inside Filtrx does not have to contain slashes. When Filtrx is built, I replace CurrentCulture.DateTimeFormat.DateSeparator with "/" so the DataView expression parses. A test should press F2, cancel the IfaTrazi picker, and check that KNJIGENZ is still empty.